When fetching the room list fails, listing rooms crashes, and joining a room crashes at the final check just before it joins. Both flows should instead return quietly, showing no prompt, the same way the join flow already handles its first fetch.

FetchAllRooms can return null, probably when the request to the server fails. The room-listing method then clears the console and loops over the list, and that loop throws on a null list. In the join flow, the first fetch is already null-checked. The re-fetch just before JoinRoom is not checked, though. Its result goes straight into newRooms.Find and Contains, so a connection that drops while the user is typing an id throws there.

The fix is the same early return in both spots. I check the first fetch before Console.Clear, so a failed fetch leaves the screen alone. This matches how JoinRoomSequence already behaves. I could have FetchAllRooms return an empty list instead, but then "no rooms open" and "fetch failed" would look the same, and any other callers would need a look. Tests should stub FetchAllRooms to return null for both fetches and assert that neither path throws or calls JoinRoom.